DrawWeldGroove and DrawWeldGap in cDrawWeld each lay out the same two-panel picture: "Weld A" captioned on the left half of the bitmap, "Weld B" on the right, and a joint on a 20 mm plate under each caption. The layout code is copied in both routines and can drift apart. I want a single place that defines this side-by-side layout. Both previews must look exactly as they do now. Any future tweak to the captions or the panel split should then apply to both previews at once.

Today DrawWeldGroove and DrawWeldGap repeat the same steps. Each declares an empty sSide called none and takes half the bitmap width. Each writes "Weld A" at (4, 2) and keeps its bottom as y, then writes "Weld B" at half + 4. It then calls DrawJoint twice, on the left and right rectangles below y, with a 20 mm plate. The calls differ in only three things: the side shape, the gap, and the last flag. Groove passes PartPen(8, 4, angle) with a gap of 0 and True. Gap passes Fillet(6) with sw.weldA_Gap or sw.weldB_Gap and leaves the last argument off.

I plan to move the shared body into a private helper that takes the A side, B side, A gap, B gap and the show-angle flag. Both public subs then become one-line calls, and each still reads GlobalSetupSteelWeld.SetupWeld for its own values. Taking per-weld sides and gaps, and not one shared value, keeps the groove case working, since its two angles differ.

The risk is DrawWeldGap. It currently omits the final DrawJoint argument. The helper will always pass it, so I give False for the gap drawing. Before I rely on that, I need to check that the optional parameter's default in DrawJoint really is False. If it is not, the gap preview would change. Nothing else needs to change because the public signatures stay the same. A useful check renders both previews before and after the change and compares the bitmaps for a few settings of weldA/B_Grooveangle and weldA/B_Gap.